The lobby should finish loading even when the backend has no "App" row and a friend's Save record holds only a heart field and no player profile. Real accounts can look like this. Today such data can leave the lobby stuck on its loading panel or break the friend and week boards. The friends board and the phone-number button should still come up.

Two backend shapes are not covered. The first is a Save row with "HeartUpdate" but no "PlayerProfile". The friend-info loop in CloudControl skips only uids missing from idToUserDic, so it probably then reads a profile that does not exist. The second is a missing App row. CloudVIPControl reads _task.Result without checking for a fault, so that query probably throws. Several ContinueWith callbacks also test IsCompleted before IsFaulted. A faulted task counts as completed, so the error branch never runs. The code needs these fixes: skip rows without "PlayerProfile", treat a faulted App query as null so the phone-number route shows, and test for the fault first.

I want a lobby test that clears the App rows and adds a heart-only Save for uid 10004. It should assert that the loading panel is off, that the friend board reads "1 Ann Lee 12400", "2 Bob Kay 8600 vip", "3 Sam Stand 0", "4 Cat Moe 0", and that the log contains "CheckShowTelBT: True". The top-of-the-week test should also get a heart-only Save for uid 20000. That probably exercises the same skip in the weekly info loop.